The password for the email service is written directly into the code. It should instead come from the program's config file, so it can be set per deployment without a rebuild. The error-report test should also fail clearly, showing the reason, whenever sending the report mail goes wrong.

Today the error-report path builds an `EmailMsg` with a fixed password string. The test harness starts `EmailService.Program.Main` with only the address and outbox. I want both sides to read `EmailServicePassword` from `ConfigurationManager.AppSettings`: the app when it builds the message, and the test stub when it launches the service. The service's `Main` then needs to take and check that third argument, which still needs a look. The test project's config and the app's config both need the new key with matching values.

Once the password can mismatch, the test has a weakness. It just calls `EmailStub.WaitForMail()`. If sending fails, the app probably shows the user a message, and the test only sees a null mail with no explanation. I'll wrap the wait in `User.Answer(User.ReadMessage(...))` inside a `using`, so the handler covers only the wait. It records any message text in a `failure` variable, and I assert that it is null before checking the mail. A test run then reports the actual sending error rather than a missing mail, and it still checks every expected line in the body.